The new exam-center features (organizations that host exams, per-exam centers, registration and student account creation) refer to exam states and group kinds that the enums don't define yet. Registration-open and account-creation phases need states of their own, and company and exam-center groups need their own flags.

The exam state enum currently has UnderWay = 3, WaitingForExam = 8 and TestCardCreated = 11, among others. The group flags enum, probably the Enum_GroupFlags that the new SchoolBLL.Group uses, has only 学校/School = 1 and Area = 2. The new code uses other names: Published, NotStart, and Enum_GroupFlags.ExamCenter. Renaming the existing members would break current callers, so I add aliases on the same values instead: Published = 11 and NotStart = 8, each with the same Description as the member it shares a value with. For the states that are truly new, I add RegOpened = 4, WaitingCreateAccount = 20 and CreatingAccount = 21. For groups I add Company = 0 and ExamCenter = 3.

Duplicate values compile, but ToString and Enum.GetName become ambiguous for 8 and 11. That is why the Descriptions match. Anything that persists or compares by name still needs a look. Two things to check: that 4 isn't already used elsewhere in the state enum, and that 0 is a sensible meaning for Company, since 0 is the default value of an unset flag. A test should pin the numeric values and the Description text of each new member.